The X9.37 stream keeps its own full copy of the record-writing loop from the 936 stream. The only real difference is the 4-byte length written before each record. Any fix to how fields are laid out, encoded, or how offsets are updated now has to be made twice, and the two copies can drift apart. Saving should use one shared path so both formats stay consistent.

The 936 Write walks each record and fills a buffer sized from Payload, field by field. Variable binary fields get their Offset set to startingOffset plus the position in the payload, unless the save is a snapshot. The loop then writes the buffer, updates the length indicator, ActualRecordLengthFromFile and BaseOffset, and moves startingOffset on. The 937 override repeats all of this. Its only changes are to shift everything by 4 and to call WriteLength before the data. I'll make the 936 loop the single path by adding an overridable prefix size and an overridable prefix writer. Both default to nothing. The loop computes recStart as startingOffset plus the prefix size. It uses recStart for field offsets and BaseOffset, writes the prefix before the data, and sets startingOffset to recStart plus the data length. With a zero prefix, the 936 output is unchanged. The 937 class then overrides both members: its size is 4, and its writer is the existing byte-order-aware WriteLength. I can delete its Write override entirely.

One caller probably checks `stream is x9_936_Stream` before copying the Header across. A 937 stream would pass that check too, so it should test the stream's Type against e936 instead, though that still needs a look. Tests should save and reopen a 937 file in both byte orders. They should confirm that BaseOffset and the variable binary offsets land just after each prefix, that 936 output stays byte-identical, and that a snapshot save changes no offsets.